The chimney-flue calculation class, selviRenCannaFumaria, still refers to the framework under its old zenlelix naming. It imports several zenlelix_Pipe namespaces, takes a zenlelixComponent in its constructors, overrides zenlelixType, and uses zenlelixTipologia and zenlelixActionCommand in its Tipologia lookup. The rest of the code base is moving to the csi naming, so this class no longer fits its base types and will not build alongside them. It needs to use the same names as its siblings. Its behaviour should stay the same: the same type number, the same selection dialog, and the same filter.

Right now selviRenCannaFumaria is written against the zenlelix-named framework. It has three constructors taking a zenlelixComponent, all passing the component and an index to the base. It has a zenlelixType override returning 3289. Its find method handles names starting with "Tipologia". That branch opens a list editor over the tipologie, filtered to "Categoria Like 'Materiali.cannefumarie%'". If component.cmpTipologie is set, it uses that. Otherwise it uses getCmpBase("tipologie") with the matching archive. The result is cast to zenlelixTipologia through zenlelixActionCommand.SelectByListEditor.

The sibling classes, such as selviRenSolaioAcciaio and the steel truss and floor-field classes, are being renamed to csiComponent, csiType, csiTipologia, csiActionCommand and related names. Once those base types and overrides change, this file has a constructor parameter type that no longer exists. Its zenlelixType override has nothing to override. Its using lines for zenlelix_Pipe and its sub-namespaces, Fluide, Montaggio, BOMPipe.ImpiantoSolare and Pdf, point at namespaces that are probably going away. So the fix is a mechanical rename that follows the rest of the project.

I rename the constructor parameter type to csiComponent in all three overloads, and rename the override to csiType while it keeps returning 3289. In find, the fully qualified local type becomes csi_Pipe.Montaggio.csiTipologia, the casts become csiTipologia, and the calls go through csiActionCommand. The title string, the 208, the filter text, the boolean flags and the cmpTipologie null check stay exactly as they are.

I drop the zenlelix_Pipe using directives rather than swapping in csi_Pipe equivalents. Two of the sibling files follow the same pattern and lose their zenlelix or geom/edsBase usings. The one reference that needs a namespace is written fully qualified as csi_Pipe.Montaggio.csiTipologia. The bare csiTipologia and csiActionCommand in the casts then have to resolve some other way, probably through the selbeZa namespace or a global import. That needs checking. If they don't resolve, I add a single targeted using rather than bringing back the whole list. I also need to check that nothing else in this file, outside the parts I touch, used types from Fluide, BOMPipe.ImpiantoSolare or Pdf.

Rather than a behavioural test, the key check is that the project compiles. After that, a check should confirm that csiType still returns 3289. It should also confirm that the Tipologia lookup still applies the cannefumarie category filter on both paths, with and without cmpTipologie. Finally, a cancelled dialog, which gives a null selection, should still lead find to return an empty string.